Across the Mimic client, the localized labels, icons and type-converter strings are looked up through a bare `Resources` name. That name is fragile: if another `Resources` type is in scope, the build breaks or may pick the wrong one. Every lookup should clearly use the Mimic project's own resources, so tool labels, category names, icons and the value-indicator mode texts stay exactly as they are today.

The value-indicator mode converter maps strings to `MimicValueIndicatorMode` and back. `ConvertFrom` compares the incoming text with `Resources.MimicValueIndicatorModeSimple`, `...MiniBarGraph` and `...MiniBarGraphAndValue`. `ConvertTo` returns those same strings, and throws `ArgumentOutOfRangeException` for any other mode. The unqualified `Resources` probably resolves today through a using directive on the project's Properties namespace. That holds only while no other imported namespace also has a `Resources` type. I want these references to say plainly which class they mean. I'll write them as `Properties.Resources`, which probably resolves through the enclosing `ch.AlraBex.Lantaria.Client.Mimic` namespace, and I'll check that it does. I prefer this to a per-file using alias or a full `global::` path: it is short, it reads the same in every file, and it doesn't depend on which usings each file has.

The same qualification has to go everywhere the bare name appears. That covers the alarm-colour converter, the category descriptors, the tool descriptors with their `Text` and `Icon`, and the navigation editors. Then any Properties using that nothing needs any more should be checked and removed. In the converter, both directions must read the same class, or round-tripping fails. Tests should pin that each mode converts to its label and back to the same mode. They should also pin that the alarm-colour converter still gives true only for the exact fixed label, and that tool labels and icons are unchanged.